Two things in the program window misbehave. When a program waits in the console's ReadLine, a real Enter or Backspace from the keyboard probably never reaches it, so the read never finishes. Our test misses this because it feeds characters to the console directly. Sprites are also wrong. After a Scale, every later move makes the sprite bigger again. Rotation sizes look wrong too. A frame picked with ActiveFrame on a sprite that has no animation should stay picked. The tests should send keys the way a keyboard does and should pin down sprite size, position and frame choice.

Today the console test types its input by calling view.TypeKey for each character. That skips the whole path a real key takes: the X server, the message loop, PrintableRichEdit's ProcessKeyMessage and ConsoleControl's handlers. So the test passes even if Enter and Backspace never arrive. They probably don't arrive while ReadLine is pumping messages. PrintableRichEdit swallows Back, Enter and Tab on every message, so KeyPress never sees their characters. ConsoleControl then falls back to ProcessCmdKey, and I doubt that runs when the loop is DoEvents rather than Application.Run. The fix makes KeyPress the single entry point, with '\r' and '\b' allowed through, and has the edit box consume only the key-down of those keys. The test has to exercise that real path.

To get real keyboard input I run xdotool. It focuses the program window by its Handle and sends B, o, p, BackSpace, b, Return with a short delay between keys. I wait up to 20000 ms for xdotool to exit, then pump DoEvents for a while so the events are delivered. The important choice is to assert TypedKeys equals "Bop\bb\r" before calling ConsoleReadLine. If Enter is lost, the test fails at that assertion instead of blocking forever inside ReadLine. The test now depends on an X server and xdotool being present. I also focus view.TextView first, so the keys land in the edit box and not somewhere else in the window. I rename the test so it says typed keys rather than queued keys.

For sprites, Sprite2.UpdateTransform builds its corner points, centre and mirror offsets from Bounds. Bounds already holds the result of the previous transform, so every recompute scales the scaled size again. That is why a move after a Scale grows the sprite. The corners should come from the frame's own Width and Height. A second fix, outside UpdateTransform, keeps ActiveFrame from being reset when nothing animates. That part still needs a look to confirm where the reset happens.

The new sprite test uses a 40×40 red image. It scales to 200% and checks the reported width is 80. Then it moves by one pixel and checks the width is still 80, which is exactly where the compounding used to show. I add a Shown helper that reads pixels from the display's SecondaryBuffer, because that buffer has the sprites drawn in. After MoveTo(100,100), a shift of one pixel left and RefreshScreen, the pixel at (175,175) must be red and the one at (185,110) must not be. Those two points separate a correct 80-pixel sprite from a larger one.

Rotation at 100% and 45 degrees should give a width near 40 times the square root of two. I accept 55 to 58 to leave room for rounding, then set the rotation back to 0.

For frames, I add blue and red frames so there are three, set ActiveFrame to 2, and wait 500 ms with ProgramWindow's Delay so any animation tick would have had a chance to run. Then ActiveFrame must still be 2 and the pixel at (120,120) must be blue. That checks both the property and what is actually drawn. At the end I unload the sprite so later tests start clean. The new test needs System.Diagnostics and System.Windows.Forms for Process and Application.DoEvents.